The map badge reward box and the warning dialogs in the war room and cart skin menu are read by polling every frame. A CLOSE value read once can apparently still be reported on a later poll, so a box shown again may close at once. Each close should be handled exactly once.

In the MAP_BADGE phase, LevelManager polls Grid.rewardBox.GetValue() and hides the box when it returns CLOSE. WarRoom and CartSkinMenu poll Grid.dialogBox the same way. WarRoom's comment says the dialog only reports CLOSE and leaves hiding to the poll. Nothing in these callers clears the value after it is read. My guess is that a stale CLOSE survives until the box is shown again. I would rather have the read itself say that it consumes the value, through a boolean passed to GetValue, than add a separate reset call that every caller has to remember. I will pass true at every polling site. Other GetValue callers still need a look to decide whether they only peek.

When WarRoom.mode is PLANNING, ResetMapProgress runs before GlobalData.StoreToSaveData(). I still need to confirm what its new boolean selects, and that true is right before the save. A test should show the reward box hiding on CLOSE and, when shown again, staying open instead of closing at once. The same goes for the war room warning dialog.